Power-up pickup sounds follow the wrong setting. The magnet, shield, speed boost and token pickups play their sounds only when music is on, so a player who turns music off but keeps sound effects on hears nothing, and one who turns sound effects off still hears them while music plays. They should follow the sound-effects setting, as other effects in the game do.

Also, in one collection path a power-up vanishes when any collider touches it, not just the player. Other objects can wipe pickups off the track before the player reaches them. Only the player's touch should remove a pickup.

The collision handling in PowerUpObject has two paths that handle the same pickups. In the first, collecting a power-up calls gameManager.activatePowerUp right away. In the second, it adds to the stored count through DataManager's UpdateMagnetCount, UpdateShieldCount and UpdateSpeedBoostCount. Both paths bump the collection statistics for magnet, shield, speed boost and token, and both guard the pickup sound with DataManager.instance.getMusicState(). That is the wrong setting. Music and sound effects are separate toggles, and DataManager offers getSFXState() for the latter. PowerUpManager already uses getSFXState() when it plays SpeedBoost for a head start, so these pickups are the odd ones out.

The sound fix is mechanical. Every getMusicState() guard in front of an AudioManager.instance.playSoundEffect call in this class becomes getSFXState(). That covers Collectable_Magnet, Collectable_Shield, SpeedBoost and Collectable_Token in both paths, eight guards in all. I won't route this through AudioManager or add a helper. The existing one-line guard style is used in other places, and changing the shape of the calls would go beyond this task. The coin doubler and mystery box branches need their own check to see whether they play anything under the music flag. I also want a quick search elsewhere in the project for other sound effects guarded by getMusicState(). Those would be separate fixes, though, and not part of this file's change.

The second problem is in the later path. Near the end of the handler there is a block for the player's collection. It includes resetting the no-power-up distance through SetCumulativeDistanceMovedForMission_NoPowerUps(0.0f). Today deactivate() sits after that block, so it runs for whatever collider enters the trigger. A comment there admits it: in this branch deactivate runs for any collider that enters, not only the player. Any other collider can therefore make the pickup disappear without the player getting anything. Likely culprits are enemies, boss projectiles or other track objects, though which ones actually have triggers still needs a look. Moving deactivate() inside the player block means only a real collection removes the object. The comment then becomes false, so it goes.

I could instead filter out unwanted colliders at the top of the handler, or use layers. Moving the single call is smaller, though, and it matches what the rest of the block already assumes. Everything else in that block is already limited to the player.

There is one edge case. A pickup that a non-player collider touches now stays active and collectable, which is what we want. But if something relied on that path to recycle pickups that were passed or overlapped, those objects will now persist until the generator's normal cleanup removes them. I expect the generator handles off-screen recycling itself, but that should be confirmed. The first path's deactivation is outside the hunks I'm changing, so I leave it as it is.

Tests should pin down four things. With music off and sound effects on, collecting a magnet, shield, speed boost or token plays its sound in both paths. With sound effects off and music on, none of them play. A non-player collider entering the trigger in the later path leaves the power-up active, with its statistics and counts untouched. When the player enters, the object still deactivates, the counts still increase, and the no-power-up distance still resets.